When switching to expert mode, the project is saved to a temporary copy and reloaded from it. Afterward the app treats that copy as the user's project, so a later Save overwrites the copy instead of the user's real project file. Save after the switch should go to the user's own project file. If no such file exists, Save should fall back to Save As.

The expert-mode switch saves with st_SwitchToExpertMode but reloads with st_InitiatedByUser. The post-load switch on projectSaveType restores m_currentProjectURI only for stored-copy cases such as auto-store, not for user-initiated loads. In each such case it reads a stored path, sets the URI to null if the path is empty, and otherwise builds a Uri from it. Because the reload is tagged as user-initiated, m_currentProjectURI stays pointing at the temporary copy. A later Save then writes there.

I'll pass st_SwitchToExpertMode to loadProjectFromURI and add a matching case that reads REG_STORE_SWITCHTOEXPERT, following the same empty-means-null rule. I'm reusing that pattern rather than special-casing the reload caller, because load already owns path restoration. I also need to confirm that the save path under st_SwitchToExpertMode records the user's original path in REG_STORE_SWITCHTOEXPERT. That value should be empty for an unsaved project.

Tests should check three things after the switch. Save targets the original file. A never-saved project makes Save fall back to Save As. Ordinary user loads keep the URI they were given.